Several places in the Unity scripts cast values to int when they are already ints, such as the color limit in the bells grid, the port number in the path settings and the shuffle index in the playlist. The casts add noise and wrongly suggest a conversion is happening. Remove them without changing any behaviour.

In the grid's color picker, story mode sets maxInt straight to OxiBellsController.nrOfColors. Endless mode computes 3 plus Score divided by nrOfPointsBeforeNewColor and clamps it between minAmountOfColors and nrOfColors. Both spots cast nrOfColors with (int). nrOfColors is probably already an int static. The clamp call uses the integer overload alongside two int arguments, and the result goes into an int. So the cast does nothing. It also hides intent: a reader could assume the field is a float or an enum and that truncation matters. Without the cast, a later change to a non-integer type would fail to compile instead of truncating silently. The integer Range call that follows still excludes its upper bound, so the pick stays 0 to maxInt-1.

The same cleanup applies elsewhere. In PathInfo, the port expression casts the int literals 3001 and 443. In Playlist, the shuffle index wraps calls to the integer overload of UnityEngine.Random.Range. A check should confirm that color picks in story and endless mode cover the same range as before, with the same clamp limits.